The takoyaki actor still picks its sound effects from the old in-game sound list. This happens in four places: turning a takoyaki into a ball, the topping action, the takoyaki burning to charred, and each step up in how cooked it is. The rest of the game is moving to the shared SE numbering that the sound manager now plays from, so these calls may name sounds that no longer exist or play the wrong ones. Each of these actions should play the right sound from the shared SE list.

Right now this class calls getSoundManager().playSE with values cast from IngameCommon.SoundKind. It passes Turn when the takoyaki is rounded into a ball and Power when the topping is applied. It passes Charred for three frying transitions: going to Charred with black smoke, going from raw to HalfFried with steam, and going to Fried with steam. Other call sites across the game are moving from SESheetID and Global.CueId to SoundSeList.SE_NO, so a local SoundKind enum no longer lines up with what the sound manager plays. IngameCommon is also being reshaped, and I should check whether SoundKind survives at all. If it doesn't, this file won't build.

I'll map each call to an entry in the shared list. Rounding becomes SE_NO.TURN. The topping, which the code reacts to through reactTouch, becomes SE_NO.FURIKAKE, the "sprinkle" sound, which fits that action better than a generic "power" name. All three frying transitions currently share the Charred sound, so I'll keep them sharing one cue and move them to SE_NO.COOK. I could give burning its own miss-style sound. But the manager that removes charred takoyaki already plays SE_NO.MISS with the score penalty, and playing it here too would sound the miss twice.

I'm keeping the single-argument playSE overload as it is and changing only the cue ID. A test, or at least a manual check, should confirm that each transition plays exactly one sound. It should also confirm that the raw-to-HalfFried and HalfFried-to-Fried steps still fire only once, inside their existing guards.